The parameter of ToBigEndianBytes that fixes the output width is called `size`. At call sites that name does not say whether it means a word width or a total byte count. Callers should pass it under a clearer name that says it is the word width, with output behaviour unchanged.

In the SSI wired copy-memory builder, the length, source address and target address are each turned into big-endian bytes by calling ToBigEndianBytes with the named argument size set to CopyMemoryStructureWordSize. The comment here explains that this value fixes each field's width: word size 2 and length 300 give 01 2C. The wireless real-time-data command does the same with a literal 2, and another wired builder does it with a word size of 3. The name size blurs this. In this structure the bank IDs are also padded to word size, so "size" could easily be misread as the total structure size. Renaming the parameter to wordSize matches the constant's name and the comment.

The work is to rename the argument at every call site. This is needed because in C# a named argument must match the declared parameter name, so each call using size: would stop compiling once the parameter is renamed. The value passed and the bytes produced stay the same. Other call sites across the project still need a look. Existing tests on the encoded bytes, such as the 10-byte and 11-byte structures and the C4 00 40 frame, should keep passing unchanged.